The MSSQL data-access class is called through several method names that all run a query and return a DataTable: dt_opt, fun_selectSqlData, SlcRst and select. Having several names for one operation makes the code hard to read and search, and it invites drift between near-duplicate methods. Every call site that reads data should use the single Select name, with no change in what each query returns.

In this file, the package lookup, the user lookup by pid, the report-list lookup by report_id, and the header fetch in both the "month" and "day" branches all go through db.dt_opt on the MSSQL instance from optimum_factory.get_db(). Elsewhere, the same kind of read is spelled fun_selectSqlData, SlcRst (which also takes SqlFilter arguments) or lowercase select. These appear to be aliases for one operation, so I am moving every caller onto Select. I am renaming at the call sites rather than adding one more wrapper. That way the old names can later be removed from MSSQL instead of living on.

Before that, I need to confirm that Select has overloads matching each old signature, including the SqlFilter params form. I also need to check that the old methods did not differ quietly, for example in connection handling after optimum_factory.open_db, null versus empty results, or exception swallowing. The dt_report_list.Rows.Count == 0 and AsEnumerable().Count() == 0 checks depend on getting an empty table, not null. The other callers in the project need the same change. A test should run one of these paths, such as the report path with an unknown report_id, and check that the same "no rows" outcome appears as before.